The document indexer breaks in two ways. A source file whose name has no dot, such as "README", cannot be indexed at all: building the index directory name throws. Worse, the indexer leaves Lucene resources open. A failed indexing attempt keeps the index's write lock, so the next attempt fails too. Status checks, term lookups and phrase queries each open a reader and never close it, so file handles pile up with every query. I want dot-less names to work, and I want no locks or open index files left behind, whether an operation succeeds or fails.

The constructor builds documentIndexDir from the store path, the file name cut at its last dot, and "_index\". The cut uses file.Name.Remove(file.Name.LastIndexOf('.')). With no dot, LastIndexOf returns -1 and Remove throws, so the indexer cannot even be constructed. Path.GetFileNameWithoutExtension gives the same result for names that have a dot: "a.txt" and "a.xml" still share "a_index", and "a.b.txt" still becomes "a.b". For a dot-less name it returns the whole name. The group manager derives "story_groups" from the document name with the same Remove/LastIndexOf pattern, so it gets the same fix to keep the two naming rules in step.

In Index(), the IndexWriter is a local inside the try block, and it is only disposed at the end of the happy path. If anything throws after the writer opens, such as an unreadable source file, the catch logs the error and wraps it in an IndexerException. The writer stays open and keeps the directory's write lock, so any later Index() call on the same document fails on that lock. I'll declare the writer before the try and call Rollback() on it in the catch when it is not null. Rollback closes the writer and releases the lock without committing any of the half-built document. Plain Dispose() would try to commit that partial state, and the old index is opened with OpenMode.CREATE, so a commit would replace it. If the writer constructor itself throws, writer stays null and there is nothing to roll back.

The status method opens a DirectoryReader partway through its try. I'll hoist reader the same way and dispose it in the catch, so a failure while reading document 0 does not leak the reader. I still need to check whether the success path before return idxStat already closes it. The term-info method returns tInfo without disposing its reader, so I'll dispose it just before the return. The phrase method opens a reader and searcher, runs searcher.Search(phraseQuery, 1) and never closes anything. I'll dispose the reader right after the search, since only TotalHits is read afterwards.

A try/finally or using block would be tidier, but the status method hands its result back mid-try, and I want to keep the control flow as it is. The failure paths of the term and phrase methods still need a look. One edge case: if Rollback itself throws, that exception would replace the original. That is acceptable here because it is already inside a failing path.

For tests, the phrase case is the easiest one to pin down. Run the phrase query once to warm up, count the entries under /proc/self/fd, run it again, and assert the count has not changed. Indexing a dot-less file name, and indexing again after a forced failure, would cover the constructor and the lock release.